The designer code still creates custom controls such as SalButton under several old namespaces: WinSal, WinSal.Forms and WinSalUtils. These controls now live in one shared namespace, WinSal.Controls. The designer files should point there so the project builds and the forms keep opening in the designer.

In this d_205 v2_20 control, the InitializeComponent method builds btnSAL_AddTableSectiunea4 as WinSal.SalButton. SalButton has moved into WinSal.Controls, so this fully qualified name no longer resolves, and the build and the designer fail. Other designer files make the same move. Some come from WinSal.Forms.SalButton, some from WinSalUtils.SalButton and SalGroupBox, and some from WinSal.UCTextBoxNumeric and UCObjectDropDownList. The fix is to qualify the type as WinSal.Controls.SalButton.

I am keeping the designer's fully qualified style and not adding a using directive. The designer rewrites this region and always emits full names. The field declaration for btnSAL_AddTableSectiunea4 in the fields region probably uses the old type too. If so, it needs the same change, or the assignment will not compile. The other files also still need a look. I will leave WinSalUtils.SalLabel alone, since it is not part of this move. A clean build, plus opening the control in the designer, confirms the fix.